When a diff of two schedule snapshots is produced, the WBS name shown next to an activity, both the plain label and the "name (code)" form used for the smallest node, often belongs to some other WBS node. Depending on the ids, it can also fail with an index error. Each activity should be labelled with the WBS node it actually sits under, because reviewers rely on those labels to place changes in the project breakdown. The code that registers activities and reads the unified schedule also has to keep compiling against the current field names.

The two closures near the end of the file build WBS labels. Each reads `pWbs` from `actWbsNodes`, the WBS node of the activity, and then indexes `actWbsNodes` a second time with `pWbs` before looking the result up in `globalWbsNodes`. That second lookup treats a WBS node id as if it were an activity id. The label therefore comes from the WBS node of whichever activity happens to share that number. When the WBS id is at least the length of the activity array, the lookup throws instead. Both the `dnn` label and the `$"{wbsNode.dnn} ({wbsNode.dnk})"` label have this fault.

The fix is to index `globalWbsNodes` directly with `pWbs`. `actWbsNodes` already holds global WBS ids, because it is used that way on the first read, so one lookup is enough. I considered leaving the double lookup and adding a bounds check, but that would only hide the wrong mapping. I also considered moving the lookup into a shared helper. That is tempting, since the same two lines appear twice, but the two closures differ in which node they read and in the format they return, and a one-index fix in each keeps the change small.

The rest of this file has to follow the member names its types now carry. In the registration method, the activity's code, its predecessor list and its names are read as `act.code`, `act.predecessors` and `act.names`. The predecessor's code is read as `predActivity.code`, both for the id lookup and for the entry in `deferredPredRels`. Everywhere the dataset's unified schedule is reached, it is read as `dataset.schedule`. That covers `doi`, the relationship array `doj.dny`, and the three calls into `ScheduleStructure`. The key used to sort `structureChangeQuestions` becomes `aty`. It is still a bool, so the ordering of false before true described in the comment stays the same, although what the field means is unclear from its name. None of these renames changes behaviour. Relationship ids are still `nextGlobalRelId.contents + relIdx`, the counters still advance by one activity and by the predecessor count, and `Add` on the dictionaries still throws on duplicates.

For edge cases, the label closures assume every activity has a valid entry in `actWbsNodes`. After the fix, an out-of-range value there can only come from bad input data, not from mixing two id spaces. In registration, predecessors that are not registered yet still go to `deferredPredRels` with their code, so the resolution logic later in the file should need no change. I still want to confirm that it reads the tuple by position and not by field name.

Outside this file, the other users of the activity, dataset and WBS event types probably need the same renames. The new loading, structure and simulation code already reads `unifiedSchedule.doi` and `network.dny`, which matches the `schedule` naming. I will compile the whole solution rather than assume that I have found every reference.

A test should build two small snapshots in which activity ids and WBS node ids clearly differ, so that looking up `actWbsNodes` twice would land on a different node or go out of range. It should then assert that both the plain label and the "name (code)" label name the activity's own WBS node. A second check should register activities whose predecessor is added after them, and confirm that the relationship ids and the deferred links resolve exactly as before.